During client configuration migration, the old configuration folder is deleted even when copying it to the new location fails partway. Any error in the copy silently loses the user's configuration. The migration should keep the old folder whenever the copy is incomplete, and log a warning saying why it was kept.

In `Migrate`, the migration step calls `CopyFolder(sourceDir, destConfigFilePath)` and then goes straight to `Shared.Utility.Filesystem.RemoveFolder(oldEvsaTixPath)`. `CopyFolder` catches its own exceptions. That covers the initial folder setup, each file copy, and each recursive subfolder copy. It only logs them with `Log.Dump` and returns nothing, so the caller can't tell a partial copy from a full one. Deleting the source after a failed copy is where the data loss comes from.

The cleanest fix would be to have `CopyFolder` return a bool and have the recursive calls combine the results. I'll use a private static `_copyFailed` flag instead. It is reset before the top-level call and set in each catch block. That way the recursion reports failures from any depth without changing its signature. Because the class is static, the flag is shared state, which is probably fine since migration runs once on one thread. After the copy, if the flag is set, I log a warning and return early, so the removal and anything after it in that method is skipped. A test should force a single file copy to fail in a nested subfolder and check that the old folder still exists. It should also check that a clean copy still removes the old folder.